A surface mesh entered with equal lengths and a 120° angle is classified as rhombic instead of hexagonal. Because of this, the C3 symmetry option stays disabled for that mesh, even though 60° and 120° describe the same hexagonal lattice. Users should get the same symmetry options for either angle.

Right now frmRHEED sets the net type by exact comparisons. Equal lengths give rhombic. Only an angle of exactly 60 with equal lengths is promoted to hexagonal, and 90 gives square. The comment even says outright that 120 with equal lengths stays rhombic. A 120° basis is just the obtuse choice of the same hexagonal lattice, so it should be treated the same way. I'm widening the hexagonal test to accept 60 or 120 and rewriting the comment to match. I considered normalising the angle to 60 first, but that would probably touch how the vectors are drawn, so I'm not doing it. The comparisons stay exact; near-120 values remain rhombic.

In MainWindowTests, the rules theory gets a case for 120 with equal 2.6044 lengths. It expects C3 enabled, C4 disabled and sigma enabled. I'm also adding a test that starts with a 2x1 cell on the 120° mesh. It counts the red pixels in picReciprocalLattice, checks chkC3, and asserts the count goes up. That pins down that the C3 rotated domains are actually drawn, not just that the checkbox is enabled.